The program does not behave correctly outside Windows. Under Mono it depends on the system locale, but its menus and amounts use German numbers and dates such as "9,75". PDF output has no usable fonts there. Logging with exception details fails on exception types that Mono lacks.

On every platform, the address book and the bookkeeping part can end up with separate data-provider objects. What one writes, the other may not see.

Program startup, Bootstrap and the main loop cannot be exercised by tests. Log output also does not reach the in-app log view.

Main starts without setting any culture, so parsing and formatting follow the machine's locale. On a Linux box with an English or C locale, "9,75" typed into a menu is read wrongly and amounts are formatted wrongly. I want German behaviour regardless of the machine. I will set the default thread culture and UI culture, and the current thread's, to Konstanten.CultureInfo before anything else runs. The defaults matter as well as the current thread, because the program starts tasks and other threads that would otherwise pick up the OS culture.

For PDF output, PdfSharpCore finds fonts through the Windows font folder. Off Windows it needs its own resolver. I will install one right after Setup.Register, and only when RuntimeInformation says we are not on Windows, so Windows keeps its current font handling.

The logger calls Enrich.WithExceptionDetails() with the defaults. Those defaults include the base ExceptionDestructurer, whose list names exception types that Mono does not have. Rather than guard the whole enricher by platform, I will give it an explicit list of destructurers: argument, argument-out-of-range, aggregate, task-cancelled, operation-cancelled and reflection-type-load. The same configuration then holds everywhere, and Windows loses little detail. That needs the Serilog.Exceptions.Core and Destructurers namespaces. I also want log events to reach the rich-text log view, so I will add that sink next to the file and console sinks. While touching the usings, I will drop the ones nothing in the file uses anymore, such as the WindowsForms integration and the environment enricher. Whether WithMachineName still resolves afterwards needs a look.

The data-provider problem is a registration issue. IDataAccessProvider and IAdressenProvider are each registered with RegisterSingleton<..., LocalDbProvider>. In SimpleInjector that gives two registrations, each with its own singleton instance, so the address service and the bookkeeping services probably talk to different LocalDbProvider objects. I will create one singleton registration for LocalDbProvider and add it under both interfaces. That ties both to the same instance, and Verify should stay clean.

At startup the program also asks the licence service once for the stored registration before the loop begins. I run that call through Task.Run and wait on it, so it executes off the calling thread's context before any forms exist. I am not changing anything about what the service decides.

For testability, _container, Bootstrap and MainLoop become internal. A test can then run Setup.Register, hook a Form initializer onto the container, call Bootstrap in a temporary working directory and drive MainLoop. The test assembly probably needs InternalsVisibleTo, which I still have to check.

The tests should pin down three things. First, Bootstrap's Verify succeeds, building every registration and form. Second, IDataAccessProvider and IAdressenProvider resolve to the same object. Third, the registered forms come from exactly the Adr, BaseForms and CalriRo assemblies. A main-loop test should show the round trip from bookkeeping to the address book and back, where the client list opens when no client is loaded. Mono's WindowsFormsSynchronizationContext misroutes awaits in a test run, so the tests need their own UI synchronization context. MainView tests that type values with German decimal commas will depend on the culture being set.